The gameplay customisation tests reach into the settings panel as if its controls were always live, at paths like "Settings/Gameplay Customization/price". The settings window now keeps its controls under a Content container and is opened from a Settings button: the main menu's, or in a game the pause menu's, which Escape brings up. The tests should reach the window the way a player does, at its new paths, and in a game leave it closed and the game resumed afterwards.

The customisation test grabs the price slider, the infiniteMoney toggle and the Save Button straight after TestGame.Menu(). After Boot.NewGame it reads the same controls again without opening anything. With the restructured settings hierarchy those lookups probably hit an inactive or moved object, so the Window prefix has to become "Settings/Content/Gameplay Customization/". Every read also needs the panel opened first. I could just SetActive the panel, but that skips the real button wiring and the pause-menu route. Instead I'll use a shared MenuWorld.OpenSettings helper. In a game it taps Escape to bring up the pause menu, then clicks its Settings Button. In the menu it clicks the main menu's Settings Button. The same helper serves the other settings, notices and achievements tests that share these paths.

In a game there's an extra step. After confirming the price shows 15 and infiniteMoney is on but not interactable, I close settings through its Cancel Button and resume from the pause menu. Then the funds check and Boot.Save("hard") run against a live, unpaused game. Closing waits out the Hide clip and the resume before moving on. While the window is open before saving, I also flip the showMissions toggle, so one more setting goes through Save. The test should still show that Hard writes 1.5 to the price multiplier and 9999999 to available funds, and that no exceptions were raised.